The manager classes expose lookup methods whose names are misspelled: ColumnCategoryManager.GetColumnCagetoryByFlag and ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId. A similar misspelling exists in CategoryManager.GetCategroyById. The misspellings make the methods hard to find, easy to mistype, and confusing to read. The methods should be renamed to their correct spellings, and every caller across the site should be updated so it still builds and behaves the same.

In this left-column user control, GetColumnList and the method that fills columnCategoryDesc look up a category by Flag when no columncategoryid is given. That lookup goes through ColumnCategoryManager.GetColumnCagetoryByFlag. The description is then fetched through ColumnCategoryDescManager.GetColumnCateoryDescByColumnCategoryId with the language id. The calls work, but the names are misspelled. Once the manager methods take their corrected names, GetColumnCategoryByFlag and GetColumnCategoryDescByColumnCategoryId, this file stops compiling until its four call sites are updated.

I am renaming outright rather than keeping the old names as forwarding aliases. Aliases would leave the misspellings in the API indefinitely. That means every caller has to move at once: the blue and black left controls, the SEO admin page, BasePage (which also uses CategoryManager.GetCategroyById), and probably others still to be found by searching for the old spellings. I should also check whether any reflection, markup, or string-based reference uses these names, since the compiler would not catch those. Behaviour must not change. An empty Flag is still skipped, and a null category still leaves column_list or columnCategoryDesc untouched. A test should confirm that a valid flag still resolves its column list and description, and that an unknown flag still yields null.